The stat-rolling helpers in InventoryManager are padded with boilerplate. Each one, and GetEnhancedValue and RoundValue too, computes its result into a throwaway local called value, newVal or result, and then returns that local on the next line. Across roughly twenty small methods this doubles their length and makes the file harder to scan when tuning ranges or adding new sub-options. I'd like these methods tidied so each reads as a single expression. Behaviour, rounding and random ranges must stay exactly as they are, because item generation and saved balance depend on them.

Right now every sub-option generator in this part of InventoryManager has the same shape. Atk, Crit, Def, Aspd, HP, MP, HpRegen, MpRegen, CooldownReduce, the four resist methods and STR, AGI, INT and VIT each call RandomizeValue with fixed bounds or, for STR, AGI, INT and VIT, an upper bound of e.levelReq, sometimes scale by e.mainOption1.value or e.levelReq, sometimes pass the result through RoundValue, and then store it in a float local before returning it. GetEnhancedValue does the same with newVal, and RoundValue with result. The locals carry no information. They aren't reused, inspected or named in a way that explains anything. They just add a line to each method.

The goal is readability, not a fix. Nothing is broken. The noise hides the parts that matter when balancing: which bounds each stat uses and whether it scales with the main option or the level requirement. Collapsing each body into a direct return puts the bounds and the scaling on one line, so the methods line up visually and differences between them stand out.

I could go further. Many of these are identical: HP and MP share a body, and so do the four STR/AGI/INT/VIT methods, the resists, and the 0.5–5 percentage stats. They could be merged into a table-driven lookup or a few parameterized helpers. I'm deliberately not doing that here. The call sites that dispatch to these methods elsewhere in the file would have to change, and each stat might later diverge in tuning. Keeping one method per stat and only removing the temporary keeps the change mechanical and easy to review. I also leave the unused Equipment parameter on HpRegen and MpRegen alone, since callers probably pass it uniformly.

The one spot that needs care is RoundValue. It declares a float result, assigns Mathf.CeilToInt's int to it, and returns it. Returning Mathf.CeilToInt directly from a float-returning method relies on the same implicit int-to-float conversion, so the value is identical. Expressions that divide by 100, such as RandomizeValue(1, 40) / 100 * e.mainOption1.value, must keep their exact operator order. RandomizeValue presumably returns a float, so the division stays floating-point as long as I move the expression unchanged. Likewise, GetEnhancedValue must keep the cast of enhanceLevel to float before dividing by 10, so integer division doesn't creep in.

No other code needs to change, because every signature and return type stays the same. Because the results are random, a test should pin the deterministic pieces. GetEnhancedValue should give fixed results for known inputs, for example a base of 100 at level 5 yielding 150. RoundValue should ceil fractional values. For the random methods, a test should seed Unity's Random, or otherwise control RandomizeValue, and check that each stat's output is the same before and after the change. At minimum it should check that outputs fall within each method's bounds, scaled where appropriate, and that the rounded stats come out as whole numbers.